Several string helper methods on StringHelper have names that tell the reader nothing, such as _pG and _zuE. Call sites in the form-field appearance code read poorly because of this. One example is the code that turns a decoded appearance stream into text. Another is the code that strips the leading slash from a font name before a Tf operator. Give these helpers descriptive names and update every caller across the project. The aim is code that explains itself, with no change in behaviour.

In this file, two spots decode a PdfStream and then call StringHelper._pG on the bytes to get source text, which goes to ContentStreamUtil.ParseContentStream. Two other spots call StringHelper._zuE(x, 1) to take a string from index 1 onward. One is the operand token just before a "Tf" operator, whose Serialize() output starts with "/". The other is tokens[i - 2] passed to style.SetFontName. The names tell a reader nothing, and some other helpers on the same class already have readable names like SubstringBetween and EqualsOrdinal. I rename _pG to BytesAsText and _zuE to RestFrom. The call sites in other files also show _b0F, _nQf, _l1F, _mZA, _Dff and _VAg getting readable names, though this file only touches the first two.

This is a pure rename, so every semantic stays the same. The font name is still trimmed after RestFrom. Parse failures still fall through the existing catch blocks. The page-index dependency on processor.contentStreams is untouched. I do not add wrapper aliases that keep the old names. Two names for one helper would keep the confusing spelling alive, and all callers are in this project. That means every reference has to move in the same step: the multipart/MIME code, the certificate utilities, the HTTP header parsing, the regex cursor, FontInfo's subset-prefix stripping, and any other files. Renaming the definitions in StringHelper itself is part of the same work. I still need to search the whole project for leftover references to the old names, including any reached through reflection or string lookups.

Since behaviour should not move, the build compiling is the main check. Existing tests that parse appearance streams and read the font name and size from "/F1 12 Tf" should pass unchanged. A small test pinning RestFrom(s, 1) and BytesAsText on a known byte array would also guard the contract.